The printer database manager must build its Firebird connection string from the settings in the shared QuaneRen settings library, which is now where the settings file is read. The unqualified `Globals` reference no longer points there reliably. Without a fix, the manager cannot get its server, database or login values, and cannot connect.

The constructor builds a Firebird DSN once from four settings (srvLocation, dbName, login, psw) and adds dialect 3, pooling and the UNICODE_FSS character set. It reads these through `Globals.FileSettings.GetString`. Inside `PrinterDbManager.Managers`, the bare name `Globals` is fragile now that other namespaces also end in `Globals`, such as `QuaneRen.MP2003.Globals`. It could fail to resolve or bind to the wrong type. I could add a using directive, but that would not stop the short name from clashing. So I fully qualify every call as `QuaneRen.Globals.FileSettings`.

I keep the string keys as they are, since they already match the parameter names in the settings file. The single-argument `GetString` throws an `ArgumentException` when a key is missing. That is acceptable here: a half-built DSN would be worse.

`FileSettings.Init` has to run before this constructor. I still need to check what `GetString` does before `Init`, and whether other files in this project use the bare `Globals` prefix the same way. A test should set up a temporary settings file with the four values and check that the connection string contains each of them.